The test helpers each carry their own copy of the same two-second wait loop, and the copies disagree. The log check spins without sleeping, and the PC-write wait never pumps messages. All the waits should behave the same way, with one shared timeout.

Right now LogWith loops until the log contains the expected text or two seconds pass. Each pass it calls Application.DoEvents and re-reads zRig.err through a shared-read FileStream, but it never sleeps, so it spins a core. Heard, PCSays and WaitForReaderEnd in Lines each have their own copy of the deadline loop, and PCSays only sleeps without pumping messages. I'll pull the loop into one shared helper in Lines that takes a done predicate, pumps, sleeps 10 ms and stops at two seconds. Each caller then keeps only its own condition. The helper needs to be Shared because Heard is Shared. LogTest probably reaches the helper through inheritance from Lines, which I still need to confirm.

In LogWith the file read moves inside the predicate, and the predicate returns log.Contains(text). Because the read now comes first, a match on the first read returns without pumping at all. The last read still stays in log, so the returned text is the same as before. As before, a missing zRig.err throws rather than waits. PCSays now also pumps while it waits. Tests should confirm that the log assertions still find their text and that the serial-line tests still pass within the unchanged two-second limit.